The bank print-menu test checks for a new PDF in two fixed folders, `/root/PDF` and the cups-pdf anonymous spool. When it runs as any other user, or when its HOME has been redirected, it misses the real output and fails. The test should find the PDF wherever cups-pdf actually writes it for the current user.

Today the test in BankPrintMenuAnsweredOkStartsFromTheFirstRowAndPrintsToThePdfQueue polls two hard-coded directories, `/root/PDF` and `/var/spool/cups-pdf/ANONYMOUS`, for `*.pdf` files before and after printing. cups-pdf writes into a PDF folder under the user's home as the user database records it. That home does not follow any HOME the tests set. So `/root/PDF` is right only when running as root, and the anonymous spool probably only applies to unauthenticated jobs. Using the HOME environment variable or a special-folder lookup looks tempting, but it would give the tests' HOME and not the directory cups-pdf uses.

I'll take the home field, which is the sixth field, from the `/etc/passwd` line whose first field matches Environment.UserName, then combine it with "PDF". If that directory does not exist yet, the lambda returns an empty list so the "before" snapshot still works. A user missing from passwd would make First throw. That is acceptable here, since it signals a broken environment. The assertion comparing before and after stays the same and still pins down that a new PDF appears.